In the aircraft-cleaning stage, a player can grab the foam tool again while it is sliding back after its last target, or while it is leaving after finishing. This disrupts the tool's exit or makes it finish twice. Each tool should finish exactly once, whatever the player taps.

Right now OnMouseDown resets _time, hides the arrows and plays a sound, but it leaves any running IEReturn coroutine alone. If the player grabs the tool while it slides back, the return keeps moving it against the drag, and the end-of-return logic can run on top of the drag. Once _count reaches 3, the tool calls NextPlayer and NextInstrument and sets _step, but its collider stays live. Grabbing it again probably interrupts the exit and can advance the stage a second time. I will stop IEReturn on every mouse-down, and I will disable the BoxCollider at the moment the tool finishes. I prefer this to adding a state flag, because turning off the collider keeps OnMouseDown from firing at all. Because the collider is off, the start routine has to turn it back on before IEActivInstrument runs. Otherwise the tool cannot be grabbed on the next round.

The mop and brush scripts have the same structure, so they need the same two guards. The brush finishes at four targets. A test should run each tool through its targets, tap it while it slides back and again as it leaves, and then check two counts. The finishing sound plays exactly twice across the stage. The per-tool advance cue appears once per tool, including the vacuum.